When a call to the server times out, the bridge rebuilds the channel and silently resends the call, and that includes AS_ApplyUpdates and EjecutarSQL. The server may already have applied the update or run the statement before the reply timed out, so resending can apply a change twice. Writes should not be repeated after a timeout. The caller should get the usual inactivity error instead, while reads can still be retried.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then issue the same call again on the new channel. A timeout only tells me the reply didn't arrive. It doesn't tell me whether the server did the work. Repeating a delta or an SQL statement is only harmless when the operation is idempotent, and these aren't. The tests say that under Mono a dropped session also shows up as a timeout, so this path is hit often.

I'll keep the channel rebuild so the next call works, and then throw a COMException built from the exception type name plus Message, the same shape the other catch blocks appear to use. That way the caller sees "El tiempo de inactividad ha sido superado". I considered checking whether the write landed before deciding to resend, but the bridge has no way to know, so I won't try. Reads like AS_GetRecords keep their resend. In the tests, the combined dropped-session test should no longer expect the update and SQL to succeed. A new test should check that both throw the inactivity message and that the update really wasn't reapplied, for example that AS_GetParams on "Recibos" still reports "no tiene datos".